The inventory and data-entry forms have renamed their tree and grid controls, and the inventory form's back-reference to the main window has a new name. The main window's start-up wiring still points at the old pplTreeBase1, pplGridPanel1 and cPPLMain members, so the project no longer builds. The wiring needs to follow the new names so the inventory tree selection and the data-entry grid stay connected to the main window.

During start-up the main window returns early if cInventory is null, because cInventory.cGuid serves as a dictionary key later. After that it points the inventory form back at itself, sets the title, tab text and Guid, and hooks cInventory_AfterSelect onto the inventory tree's AfterSelect event. Further down it sets the data-entry grid panel's back-reference to the main window. All of this reaches members by names the forms no longer expose: the tree is now obravoTreeBase1, the grid panel is obravoGridPanel1, and the inventory form's back-reference is cOBRAVOMain. I am renaming the references, not adding aliases on the forms, because the other main-window files already use the new member names.

One thing to watch: the grid panel's own back-reference keeps the name cPPLMain. Only the inventory form's property changes. I will check that property on the grid panel class before I build. Nothing else in this setup changes: the Guids, the titles and the null guard all stay. A useful test opens the app, selects a node in the inventory tree and confirms that the data-entry grid fills. That proves the AfterSelect handler is still attached and both back-references are set.